Each test class that boots the game, such as the store, menu and game job tests, repeats the same setup and teardown: its own temp data folder, a closed local port for the testers list, and an engine reset. The copies have already drifted in how they restore WWW_HOST and whether they reset the engine first. The tests should share one setup so they stay consistent and isolated from each other.

StoreJobsTests builds its own temp folder and points the data path at it. It saves the old WWW_HOST and sets it to 127.0.0.1:1, so boot does not wait on the network. On dispose it resets EngineHost, restores WWW_HOST and deletes the folder. Its Boot creates a Host, boots it, and can also set the currency. It keeps its own Tap helper too. MenuTests and GameJobsTests repeat most of this with small differences: MenuTests clears WWW_HOST on dispose, and neither resets the engine in its constructor. SaveLoadTests resets in its constructor but sets no WWW_HOST. So how much state leaks from one test into the next depends on which class ran before.

I'll move all of this into an abstract base class. It owns the folder, the host, the environment setup, an EngineHost.Reset both before and after each test, Boot and Tap. The assembly-level rule that turns off parallel runs moves there as well, since the tests all share process environment. StoreJobsTests keeps a small Boot(long currency) that calls the base Boot and then sets Save.currency. The optional null currency goes away, and plain boots use the inherited method. WWW_HOST is no longer restored, which is fine because every test sets it again on construction. The store tests should pass unchanged when run alongside the other classes.